When a leaderboard entry from the server arrives without a name, the tournament world and friends lists and the blitz top list should show the plain fallback ("Player" for world and blitz entries, "unknown" for friends). Today that fallback is run through name decoding as if it were a stored name, so it probably does not come out as intended.

In the tournament world and friends parsing, and in the blitz top list, each user's Name comes from DecodeName applied to ToStr("uname", default). The server sends names in encoded form, so DecodeName is right for real values. When "uname" is missing, though, ToStr hands back the plain default, "Player" or "unknown", and DecodeName treats it as encoded text too. Depending on how decoding works, that probably garbles the default, drops it, or hits an error path, instead of reproducing the word. The cause is that a plain string reaches a function that expects encoded input.

I could check whether the key exists and skip decoding when it is missing. But passing EncodeName of the default keeps each assignment a single expression and reuses the existing round trip, so the three sites stay alike. This assumes DecodeName(EncodeName(x)) gives back x for plain ASCII words, which is worth confirming. Other places that call DecodeName with a plain default probably need the same fix and still need a look. A test should feed world, friend and blitz entries with no "uname" and assert the exact fallback names. It should also check that real encoded names such as "Bob" still decode correctly.